Some local variable names in the fingerprint puzzle recognizer describe the wrong thing. The structuring element used to open the edge mask is called `joinY`, but it is a 35×1 horizontal kernel that removes short runs; it joins nothing vertically. The thresholded probe mask is called `checkMask`, yet its contours are the rings. Please rename these so the names say what they do, with no change in behaviour, to match the naming cleanup done in the other detectors.

In the line-finding step, edges are binarised at 10 and closed with a 9×1 rectangle called `joinX`. That step really does join gaps along X. Next they are opened with a 35×1 rectangle called `joinY`. That name is wrong twice over. The kernel is horizontal, not vertical. An opening also does not join anything: it erodes then dilates, so any horizontal run shorter than 35 px is removed. The comment just below says the aim is to keep thin lines as top and bottom candidates, so the natural name is `dropShort`. I keep `joinX` because its name is accurate. In the marker probe, the 157 threshold output is named `checkMask`, but `FindContours` reads it into `rings` and the loop orders them by height as ring candidates. `ringMask` fits with that.

This is a pure rename. The kernel sizes, shapes, morphology types, the threshold value, the retrieval and approximation modes and the `using` disposal all stay exactly as they are. The only risk is a missed reference, so I rename every use of each local, and the compiler will catch any stragglers. Each name is local to its method, so nothing outside is affected. No new test is needed beyond the existing recognizer tests passing unchanged. If fixed puzzle images exist, identical detections before and after would confirm that nothing shifted. The similar renames in the minimap, footer and gunsmith code follow the same idea, and I keep the style consistent with them.